Style documents that use certain line dash, end-shape and fill/marker values fail to load because the style model's enums don't recognise them. Those documents should deserialize and round-trip without errors, so existing styles keep working instead of being rejected.

These enums follow the XmlSerializer-generated pattern, with a `/// <remarks/>` on each member. Today the first enum stops at Custom, the second at Triangle and the third at SolidDiamond. XmlSerializer rejects element or attribute text that matches no member, so one unknown value such as ShortDash, SquareAnchored or ForwardDiago makes the whole style fail.

The smallest fix is to declare the missing names as plain members at the end of each enum. That leaves existing numeric values unchanged, and I don't need a custom parser or fallback mapping. Some names are odd: "SO" is unclear. BackwarDiago is an apparent misspelling, but I keep it next to BackwardDiago so documents with either spelling still load. I should not "correct" it.

Code that switches over these enums, such as renderers and UI pickers, probably still needs a look so the new values are handled rather than silently ignored. A test should deserialize a style containing every new value, including both backward spellings, and check that serializing it again gives back the same text.